Paging the HTML grid is broken when the rows come from a drilled-down intersection or from a tile. Whatever page the user asks for, those paths always return the first page of data. The paging figures (total pages, current page, record count) also come from the unfiltered report view, which is built for page 0, so they never match the rows being shown. Paging through a drilled-down or tile grid should return the requested page. The reported totals and page number should describe the data set those rows actually came from, so the grid's pager behaves correctly.

Today the grid-page action, once a search result matches an intersection, calls LoadReportIntersectionData with a hard-coded page index of 0. The tile-grid action does the same with LoadReportTileData. Both take a pageNumber that callers number from 1, and both ignore it on these paths. Each action then builds its result from viewContext.ReportViewResult: PageCount for total, PageIndex + 1 for page, and RowCount for records. The comments say plainly that this view context is always built for page index 0 and is the unfiltered report. So a request for page 2 gets first-page rows, page = 1, and counts that belong to the whole report rather than to the intersection or tile.

The fix has two parts. First, I pass the requested page through as a zero-based index. Second, I take total, page and records from viewResult, the ReportViewResult of the data call that actually produced the rows. I could instead rebuild viewContext at the requested page, since BuildReportViewInfo takes a page index. That would still report the unfiltered report's counts for an intersection or tile, though, and it saves no call. The view behind the rows is the only one whose PageIndex and RowCount agree with what is returned. viewContext stays in use for column date formats, so I narrow its comment to say only that.

For the index I use Math.Max(0, pageNumber - 1). A page of 0, or anything lower, then reads as the first page instead of going negative into the service. The designer-item paging elsewhere is getting the same "page 0 reads as page 1" treatment, so the two stay consistent. In the grid action, viewResult on the non-intersection path is probably still assigned from the ordinary view or load call. I need to confirm that it is set on every branch before the result object is built, or the totals could come from an unset value. The comment above the result object has to change too, because the totals now come from the intersection's view when one matched.

Tests should cover three cases. DisplayGridPage with currentPage=2 on a drilled-down intersection should return second-page rows with page equal to 2 and records equal to the intersection's row count. The tile grid needs the same checks. Finally, a request with page 0 should come back as page 1 rather than failing.